Three gimmicks misbehave. A player hanging from the drawbridge lever's bar is placed above the bar's catch line instead of 8 under it once the bar sinks. A falling log overshoots its end angle by one frame's turn and stays tilted past -90, or past 90 when mirrored. A struck bell gets upward velocity again after its single kick, so one blast seems to count as more than one kick. Each should behave exactly, and the gimmick tests should assert the correct values.

In the lever, the hanging player's y is set to position.y + 8 - p.hbTouch.top, which puts them 8 above the catch line rather than under it. The sign should be minus. The lever test will assert that, after the bar sinks, first.position.y equals 60 - 8 - first.hbTouch.top. In FallingLog.State_Fall, angle += rotationSpeed * deltaTime runs after the end check. So the frame that snaps to endAngle still adds its step, and the log comes to rest at -90 - 70 * 0.0375. The existing test even documents that overshoot as expected. I could clamp again after the step, but moving the step to the top of State_Fall is simpler: the end check then sees the updated angle, and its snap is the final word for that frame. The test should then expect exactly -90 for the log and 90 for the scripted mirror. The angle should still be -90 after the walker stands on it for 20 more frames, with mustRotate set only for the walker and not for the idle one.

For the bell, the first frame after the blast rightly gives |velocity.x| of 6 and velocity.y of 4.5. Something probably reapplies the vertical kick on later frames; the cause in the bell's code still needs a look. To pin it down, the test will zero velocity.y straight after the kick, run 5 and then 30 more frames, and expect it to stay 0. The existing swing and crystal assertions remain.